Quest progress is not saved today. Serializing a quest writes only the shared record state, or fails outright because the base record serialization is unimplemented. As a result, whether a quest was completed and when is lost across save and load. Quests should round-trip this progress like other data records.

In the data namespace, the base record's virtual Serialize and Deserialize currently just throw NotImplementedException. The quest class overrides neither, so it has no way to persist its completeClient_ and completeDate_ fields. The base record is gaining an implementation that writes state_ plus the new/read flags. Each subclass then appends its own player-progress fields after calling base. I'm following that same pattern for the quest. I override Serialize to call base, then write completeClient_ with StreamUtil.WriteInt and completeDate_ with StreamUtil.WriteLong. Deserialize reads them back in the same order.

Static table fields such as icon_ stay out, because only progress belongs in a save. The order has to match exactly in both methods, or later records in the stream get corrupted. The quest file also needs the bririlin.unity.util and java.io usings. A test should round-trip a quest through Serialize and Deserialize and check that completeClient_, completeDate_ and the base state come back intact. It should also check that nothing is left unread in the stream.